The type that talks to the CMake server, along with its nested message, reply and code-model types, has an unclear short name. Every place that handles CMake targets, artifacts, references or build files in the project tree has to spell out that name, so it is hard to tell at a glance what kind of object is involved. I would like that client type to carry a descriptive name, used consistently across the CMake project tree and project classes. Nothing should behave differently; the point is that the tree code becomes readable and easier to maintain.

Right now the tree node classes for the CMake project all refer to the server client's nested types through the short name nm. The using aliases at the top of the file close ProjectTree over CMakeProject, ImageListKeys.ImageIndex and nm.Message.Reply.CodeModel.Target. GroupItemBase passes that same target type to TreeNodeBase. ArtifactListGroup, ReferenceGroup and CMakeFilesGroup are built on nm.Message.Reply.CodeModel.ArtifactList, ReferenceList and nm.Message.Reply.BuildFiles. FilterGroup and TargetGroup construct ItemCommandHandler over the target type, and TargetGroup checks whether node.a contains an nm target before it attaches a ProjectItemCreator. The logic is fine. The problem is only that nm says nothing about what the type is.

I want to rename the type itself to CMakeServerClient rather than add a local alias in each file. An alias would leave the real name unclear everywhere else. It would also leave two spellings for one type, and that is worse than one odd spelling. Renaming the type gives every file the same readable name. The compiler then points at each leftover use of the old one, so I don't have to hunt for them by hand.

The references reach well past this file. The item classes use ArtifactItem, ReferenceItem and the ItemFactory switch, and they carry the same three aliases and pattern checks. CMakeProject implements ITreeSource over the target type. It has RaiseDebugLaunch, the HashSet of referenced targets used for the library-path walk, and the casts of u4 to the client type when it hooks w, e1 and f1. CMakeProjectNode and TargetNode take the code model and target types too. All of them have to move together. Other places probably name the client type as well, and the build will find any I miss.

One detail needs care. TreeFileItem, SourceGroup and TreeNodeInfo are nested types of one closed generic. Their aliases in different files must all close ProjectTree over exactly the same target type. If they don't, a TreeFileItem built in one file won't be the type another file expects. With a single rename this holds automatically, but every alias line still has to be updated alongside the others. The pattern checks work the same way. ArtifactItem compares by FullPath, ReferenceItem accepts any reconstructed reference, and TargetGroup's FirstOrDefault test on the target type all rely on the runtime type. Since the type stays the same and only its name changes, these checks keep behaving as before.

I'll leave the other short member names alone, such as k, b1, f1, ayv, w1 and the handler events on the client. I don't understand all of them well enough yet to rename them without risk, and mixing that in would make this harder to check. This pass is limited to the client type's name and the fully qualified references to its nested types. That includes the static ProjectTree.w1 call in CMakeFilesGroup.GetChildren, which names the closed generic explicitly.

Beyond a clean build, a test should confirm that the tree comes out the same. The Additional Outputs group should still leave out the primary artifact. The References group should still return the raw list when nothing has changed. The CMake Files group should show null children when there is no source directory. A folder node holding a target should still get the item creator unless it already has an explicit handler. Loading a code model through CMakeProjectNode.LoadCodeModel should still accept the reply object and reject anything else.